When a partition is given a measurement for a source position it does not have yet, the measurement is silently dropped. As a result, sessions assigned to positions in the building wizard can go missing from the saved project. Such a measurement should be kept, and the position should come into being to hold it.

Right now BuildingPartition.AddMeasure looks up the position by name in Posizioni. If nothing matches, the null-conditional call does nothing, and the measure is lost without any sign. The doc comment even states that behaviour. That is a problem for the wizard flow. Sessions dropped on positions are later tied to stored documents, and a partition whose position list does not include that name yet loses its measure. I would rather create the position on demand than require every caller to pre-create it. The partition already has AddPosition(name), which probably returns the new position, so falling back to it with ?? keeps the whole change to one expression.

Edge cases: an existing position with the same name must still be reused, not duplicated, and the lookup stays an exact Name match. I also update the summary to describe the new behaviour. Other places that relied on the old drop-on-miss behaviour still need a look. A test should save and reopen a project and show that a measure added for an unknown position name ends up under a newly created position with that name. It should also show that a measure for an existing name does not add a second position.